After a level 3 crossword has been played, resetting it does not start the puzzle cleanly. Words already finished get no clue text, and a letter picked from the tray before the reset still lands on the next tapped cell. A reset should give a fresh board.

The clue-building loop in CrossWord borrows wordsCompleted so that each word attaches to only one numbered start. It relies on the set being empty at that point, and the comment says it is emptied only once the loop ends. After play, the set probably still holds words the player finished, such as CAT, so reset skips their clues. The reset path also clears the move lists and previousSelectedTile but leaves currentSelectedLetter set. A tap after reset therefore still places the old letter. I clear wordsCompleted before the loop and blank the selected letter in reset. I do this instead of clearing the set somewhere in the play path, because reset should not depend on how the game ended.

The test plays level 3, places CAT across row 0, picks S from the tray, then calls Reset. It taps cell (0, 1) and checks two things: the cell stays empty, and the Clues text again contains "Pet that purrs".